In the modification shop panel, the next and previous buttons step through parts with no bounds handling. Pressing next on the last part or previous on the first moves the index outside the list, so browsing breaks and throws errors instead of continuing. Browsing should wrap around: next on the last part shows the first, and previous on the first shows the last.

Right now PanelIndexNext increments PanelIndex and PanelIndexPreious decrements it. Neither clamps nor wraps the value, and both then index straight into Modifications. Going past the last entry, or below zero, hits an out-of-range index. The previous part's MeshRenderer is already disabled at that point, so the panel is left half-updated. I want cyclic browsing, so I'll compute the index modulo Modifications.Count. For the backwards step I add Count before subtracting one, because C#'s % keeps the sign of the dividend, and (0 - 1) % n would otherwise give -1. Clamping at the ends would also avoid the crash, but it makes the buttons silently do nothing at the edges, and wrapping is the usual carousel behaviour. I'll also update the summary comment on PanelIndexNext to mention the wrap.

Edge cases: with a single modification, both directions land back on index 0, which is fine. With an empty list, modulo by zero throws. The existing code already indexes Modifications[PanelIndex] before the step, though, so an empty list is already broken, and the callers probably need a look. The OnGUI tiles should follow PanelIndex on their own. A test should check that next from the last index gives 0, previous from 0 gives Count − 1, and a one-element list stays at 0.